Several facility-setup admin tabs each carry their own copy of the same editing behaviour. That includes the unsaved-changes flag the main window and setup host query, the "discard your changes?" prompt when another item is picked, and the New, Save and Cancel buttons with their handlers. The document sets admin panel is one of these copies. The copies already differ slightly and must be fixed one by one. The document sets panel should get this behaviour from the same shared place as the other tabs, with no visible change for users.

Today pnlDocumentSetsAdminSuper derives from CustomUserControl and implements iFacilitySetup itself. It keeps its own context, mblnLoading and mblnEditMode fields. It has an OnChanged handler that sets edit mode unless loading, plus an EditMode property and a CheckEditMode method for the host and main window. When the grid selection moves to a different set, it asks the discard question itself. Its New handler clears the grid selection under the loading flag, shows an empty set and turns edit mode on. Cancel clears edit mode and calls Initialize. InitializeComponent builds the four buttons by hand: it sets location, name and text, wires Click, and adds each one to pnlButtons. The task library and comment template panels hold nearly the same code.

I'm moving this panel onto the shared facility-setup edit base that those panels are also moving to. The base holds context, the loading and edit flags, OnChanged, KeepChanges for the discard prompt, the iFacilitySetup members and the New/Save/Cancel plumbing. I'll delete the duplicated fields and members here. The selection handler keeps its own row checks and only calls KeepChanges before ShowSet. pnlConditions_ControlsChanged keeps using mblnLoading and mblnEditMode, which are now protected in the base. Initialize becomes an override. It was already public virtual, so classes deriving from this "Super" panel should keep overriding it unchanged, though that still needs a look. CheckEditMode has to be provided by the base, because the main window calls it. I need to confirm that before dropping it here.

New becomes a ClearItem override. It clears the grid selection, calls SetFormData(null) and focuses the description box. The base is meant to wrap ClearItem in the loading flag and then set edit mode. The old handler called ShowSet(null) rather than SetFormData(null), so I need to check that ShowSet(null) did nothing beyond SetFormData that a new set still relies on. One example is resetting mintCurrentSetID to int.MinValue. If it did, that work has to move into ClearItem. ClearSelection fires the grid's selection event. It must not prompt or reload here, so the loading flag around ClearItem matters.

Save is the one spot where I don't use the base's SaveItem hook. The other panels return true from SaveItem and probably let the base reload the list afterwards. Here SaveFormData already checks the fields through IsValid and lists the sets again itself, so a base reload would run twice. So I override btnSave_Click to call SaveFormData and clear edit mode only when it succeeds. The base's btnSave_Click has to be virtual for that. Cancel goes to the base, which probably does what this panel did: clear edit mode and call Initialize.

In InitializeComponent the buttons come from the base's AddButton helper. Each call keeps the same names, captions and positions (10, 95, 180 and 265 at y 6) and wires the same handlers. btnDelete still gets Tag 0 afterwards. btnDelete_Click stays in this panel. The button fields and the New/Cancel handlers now come from the base. Designer wiring to OnChanged keeps working through the inherited protected virtual method.

A test should check these behaviours. Changing a field and then picking another set prompts, and answering No keeps the edits. New clears the selection without prompting and reports EditMode true to the host. A successful Save clears edit mode and a refused one does not. Cancel reloads and clears edit mode. The four buttons keep their order and captions.